The data-access layer calls the shared database helper under many different names that do the same jobs. Reads go through GetSqlDataReader, ExecuteQuery, ReadSP_SD_GetDataRowAsyc or GetReaderAsync depending on the file. Upserts go through InsertIfNotExists, Insert or InsertRowAsync, and deletes through DeleteAsync. This makes the model code hard to read, search and maintain. Each kind of operation should have one entry point, used the same way in every model file, including the invoice details and invoice item code. Query text and results must not change.

In the invoice model code, each lookup builds an SQL string and passes it to ErpWeb.Services.MyCode.Utils.GetSqlDataReader. The lookups are GetInvoiceDetails, GetInvoiceDetailsById, GetInvoiceDetailsByValues, GetInvoiceDetailsBySection, GetInvoiceDetailsByDate and GetInvoiceDetailsWithCondition. Each awaits the result with ConfigureAwait(false) and hands the reader to DTO.InvoiceDetails. CreateInvoiceItem builds column, value, update and duplicate-check fragments and passes them to Utils.InsertIfNotExists, then maps the result with DTO.InvoiceItem. Other model files do the same two jobs under other helper names. ExecuteQuery, ReadSP_SD_GetDataRowAsyc and GetReaderAsync are all reads. Insert and InsertRowAsync are upserts, and DeleteAsync is a delete.

None of these operations differ in any way that matters to the callers. They only differ in name, and those names are scattered across the models. I want one read entry point, Utils.V, one upsert entry point, Utils.I, and one delete entry point, Utils.M. Then every model file talks to the database the same way. In this file, every read call moves to V and the CreateInvoiceItem upsert moves to I.

I could leave the old helper names as thin wrappers. That would let the mixed style live on in new code, so I am pointing the call sites at the single names instead. Whether the old helpers can then be deleted still needs a check across the whole project. The query strings stay exactly as they are. That includes the pagination arguments to InvoiceDetails.ALL, the InvariantCulture formatting of ints, the embedded comment in GetInvoiceDetailsByDate, and the Substring offsets and the "= null" to "is null" replacement in CreateInvoiceItem. The validation that throws "Invalid input for hAdditionalDiscount" also stays untouched. This is a rename of the call target and nothing more.

The new entry points have to match how callers use them. Some callers chain ConfigureAwait, so V must return an awaitable Task, not a custom type. One caller elsewhere assigns the result to a SqlDataReader, so V's result must be a SqlDataReader that the DTO mappers accept. I takes five strings in the order table, columns, values, updates and where clause. It must also return a reader, because DTO.InvoiceItem and DTO.Shop map its output. M takes a table name and a condition. If any old helper behaved differently from the one it now maps to, callers would change behaviour silently. Examples are a different command timeout, connection handling, or whether the reader is closed by the caller. Those bodies need a look before I collapse them.

In another file, a method named All() on the partial CRUD class becomes VehicleOvernightParking(), overloading the existing VehicleOvernightParking(int) and the three-string version. Any caller of CRUD.All() has to be updated. I also need to make sure no other partial part of CRUD already declares a parameterless method with that name. The rest of the project needs a search for remaining uses of the old helper names, so nothing is left on the old names.

For tests, I want each invoice lookup to send the same SQL text as before and return the same list for a known header row. GetInvoiceDetailsById should return the matching row for a given idIIH_InvoiceHeader_PK. CreateInvoiceItem should still insert a new item, or update the existing one when the duplicate check matches, including a null MinDiscountQuantity. A build check that the old helper names have no remaining callers would pin down the consolidation itself.